Init in the XCHARTLib event-multicaster goes through a redundant temporary interface variable and a no-op cast just to fill m_ConnectionPoint. I'd like it to read plainly and match how the other COM interop wrappers are being cleaned up. Behaviour should stay exactly the same.

Right now Init declares a local IConnectionPoint pCP and passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint. It then casts pCP to System.Runtime.InteropServices.ComTypes.IConnectionPoint and assigns it to m_ConnectionPoint. The local already has that type, so the cast does nothing. The field itself can be the out target, because a field of the matching type is a valid out argument. That removes the local and the cast. The sibling wrappers for ULTIMAWATERFALLLib and FFT1024Lib are being simplified the same way, so this keeps the family consistent.

The edge case to keep is the existing comment's contract. If the control exposes no matching connection point, FindConnectionPoint throws and m_ConnectionPoint stays null. m_aEventSinkHelpers is also left unassigned in that case. Writing the field directly does not change this, since an exception from the call should prevent the out value from being stored. The GUID bytes and the ArrayList creation stay as they are. A test should check two things: after the first add_ChartChanged, the field holds the connection point that was found; when no connection point exists, the call throws and the field remains null.